The lesson-notes popup in the worksheet misbehaves. Supervisor notes render into the wrong view, taking over the title area instead of the notes view. And when the popup is opened a second time, or for a different lesson, long notes lose their "Read more" link or get it on the wrong rows. The title should stay as it is, and every popup should lay out its own notes correctly from the first one.

Right now LoadSupervisorLessonNotesAsync is called with txttitle as its text-view argument. The measuring helper uses that view to work out how tall each note row is, so the title view ends up as the measuring surface. The intended view is txtlessonnote, so I will pass that instead. A test should confirm that txtTitle still sits directly before lvNotes once the notes load.

The second problem is state. CalculateHeightOfRow steps through the notes by calling itself. It uses the instance field FirstListCount as a shared cursor, and it adds the positions of long notes to int_positions_interval_text_see_more. Neither of these is ever reset, so a second popup begins partway through the list, probably past the end, and keeps the old positions. Resetting them inside the recursive step would break the cursor. I will reset both right after the notes await completes, just before the first CalculateHeightOfRow call, and update the comment on the field to match. Doing it after the await, not before the fetch starts, means the reset sits next to the new measurement. I still need to check whether two overlapping fetches could clash. The test should close the popup, add a long note, reopen the popup and expect "Read more" on that note.